There are two copies of the helper that reads a Mono MessageBox's text through reflection. One sits in the UI test helper class and one in this test class, and they differ slightly: one appends a trailing space and the other does not. Tests should read dialog text through one shared helper, so that the two copies cannot drift apart.

Right now this test class has its own private static MessageText(Form). It reads the private msgbox_text field by reflection and returns the value with an empty string appended. The verify test's dialog callback uses it to decide whether to click "Cancel" or "OK" depending on whether the text contains "[LAID]". The UI helper has an almost identical private MessageText, but it appends a trailing space, because its Run loop builds the "seen" entry by joining that text directly onto the control texts.

I'll make the UI helper's version public and have it return the bare text, the same as the local copy. The space then moves into the Run loop's concatenation, so the "seen" strings keep their current form for message boxes. With that done, I can drop the local copy and call UI.MessageText in the verify test. That is better than keeping two copies with subtly different output. Other callers of the helper's old behaviour still need a look. The verify test should still cancel on the [LAID] prompt, and existing assertions on the "seen" strings should pass unchanged.